The knockout race test doesn't reach a knockout race the way a player does. It builds a circuit race through the start menu, then sets the race type field on the race manager and on the settings menu by hand before starting. This means the race-type button on the race settings screen is never exercised, and the test can pass even if that button is broken. The test should choose Knockout through the settings screen like a player and confirm that the race manager ends up in lap knockout mode.

Right now RaceOnTheCircuit drives the start menu's race button, adjusts laps and opponents in the settings menu, checks the laps and opponents text, and starts an offline race. It always produces a circuit race. KnockoutRemovesLastRacerAndFinishesTheWinner then assigns RaceManager.RaceType.LapKnockout to both race._raceType and settings.m_RaceType. That skips whatever AddRaceType does, so nothing tests the button. The boot code wires the button through a child it looks up as "RaceType", and I'm renaming that child to "NextRaceType" so it fits alongside the other names in that wiring, such as NextAiDifficulty and MoreLaps.

I'll give the helper a type parameter defaulting to "Circuit", so existing callers behave as before. After the opponents clicks, it clicks NextRaceType and steps a frame until m_RaceTypeText reads the wanted type, then asserts the text matches. I'm matching on the displayed text rather than indexing the enum, because the text is what a player sees. The cap of 3 clicks covers the three types the button steps through: Circuit, Knockout and Time Trial. If a label is misspelled, the loop stops and the assertion fails clearly instead of spinning forever.

In the knockout test I'll pass "Knockout" and assert that race._raceType is LapKnockout, which checks that the UI choice actually reaches the race manager. I'll keep the explicit race.StartRace() call. I believe the start panel only appears for circuit races, in RaceUI.HandlePanelActivation, but I still need to confirm that. I'll leave a comment saying so, because otherwise the call looks redundant.